The class that tracks a loaded scene's root objects is called Scene1, and the static field that holds the current one on SceneLoad is mScene0. Both names suggest there is a numbered series of scenes, but only one scene is ever held at a time. This misleads anyone reading the loading and unloading code. The tracker type and the field should get plain, descriptive names that say what they hold: the data for the currently loaded scene. Behaviour must stay exactly the same. Any outside code that refers to the field has to be updated too, since it is public.

Right now SceneLoad keeps a single public static reference, mScene0, to a Scene1 instance. The load routine in SceneLoadInfo first checks whether one exists and sets mHasPreScene so that previous-scene resources get released. It then creates a fresh Scene1 and stores it in the field. The INDEPENDENT and GUI root GameObjects are added to it. Unloading calls EndScene, which destroys every tracked object, and then nulls the field. That happens in two places: UnloadRoutine, which has no null check and is documented to throw when nothing is loaded, and the SceneLoadInfo unload path, which does check for null. The "1" and "0" suffixes carry no meaning. Nothing indexes scenes, and only one instance is ever live.

I'm treating this as a pure rename. I'll call the type SceneData and the field mScene, leaving all logic alone. I considered going further, for example adding a null guard to UnloadRoutine to match the other unload path, or making the field private. I decided against it. A guard would change documented behaviour, and that doc comment only needs its identifier updated. Changing accessibility would break external callers for no gain in this task. Keeping the change mechanical keeps review trivial and preserves the order of EndScene followed by clearing the reference.

Renaming the class also means editing its own file: the class declaration and the EndScene doc comment that names the type. In this file, every reference to the field and the constructor call in the load routine has to change, along with the comment on UnloadRoutine. Because the field is public, other scripts or UI code probably read SceneLoad.mScene0. I still need to search the whole project for both old names, including any string-based or reflection access, so nothing breaks at compile time or silently at runtime. If any serialized asset or scene file references the Scene1 type by name, that also needs a look. As a plain non-MonoBehaviour class, though, it probably isn't serialized.

The main proof is that the project compiles with no remaining references to either old name. A test should confirm the lifecycle is unchanged. After a load, SceneLoad.mScene is non-null and tracks the root objects. After unload it is null and those objects are destroyed. A second load still takes the previous-scene release path.